Several scripts name their working variables `tem`, `TemColor` or `temTips`, and these names say nothing about what the variable holds. In the expression coroutine, `tem` is the instantiated `Expression` on the character. In the fade helpers, it is a copied `Color` whose alpha is being stepped. In the dialogue code, it is a portrait in one place and a dialogue box in another. Reading and reviewing these animation and UI routines is slower than it should be. The variables should have names that describe their contents, and the game should behave exactly as it does now.

`ShowExpression` walks `ExpressionList` and instantiates every entry whose `expressionName` matches under the character. It keeps the last instance in a local called `tem` and sets its local position to `OriginLocalPos`. It then sets the sprite alpha to 0 and runs a per-type fade through a switch. FlashLight fades in and out. Another case adds music swaps in 0.3 s steps. The default path drifts the sprite along `ExpressionDirection`, reversed for Sweat. At the end the method destroys the instance. Every branch touches `tem`, either through its `SpriteRenderer` color or its transform. Nothing in the name tells a reader that it is the spawned `Expression` and not a template from the list or a temporary value.

The same habit appears elsewhere. `LightBackGroud`, `WinUI` and `TitleAndButton` use `tem` or `TemColor` for a copied `Color`. `UIManager` uses `temTips` for the tagged tips object, `tem` for a found `RecallTimes`, and `tem` for an `Instantiate` result it never reads. `DialogueManager` reuses `tem` for a `CharacterPortrait` in one method and a `GameObject` dialogue box in another. The names are vague because one throwaway name is applied to unrelated things, so the fix is to name each variable by what it holds at that site rather than by one shared rule.

In `ShowExpression`, the natural word `color` is already taken by the local `Color` used for the alpha fade, so the instance becomes `expression`. That also reads well against the type `Expression` and the `expressionName` field. I check that it does not clash with the other locals in the method: `color`, `direction`, `time`, and the loop variable `t`. The field reads `expression.expressionName` and `expression.Music()` are unambiguous. In the fade helpers there is no competing color variable, so `color` is the clear choice. In `DialogueManager`, the two methods get `portrait` and `box`, because one shared name would hide the fact that they are different kinds of object. In `UIManager`, the level-tip `Instantiate` results are never used, so I drop the variable and leave the bare call rather than invent a name for a dead local. The other two become `tips` and `recallTimes`.

The comment above the loop in `ShowExpression` names the variable when it describes the duplicate and no-match cases, so its wording has to follow the rename or it will point at a name that no longer exists. I keep the rest of the method identical. The list walk, the alpha reset, every fade rate, the Sweat direction flip and sound, and the final `Destroy` all keep their current logic. Only identifiers change, so any existing rough edges in that method stay exactly as they are.

Because these are all locals, nothing outside each method can refer to them. No serialized field, public member or inspector binding changes name. Scenes and prefabs should therefore load unchanged. I still want a project-wide search for leftover `tem`, `TemColor` or `temTips` uses in the touched methods, so that nothing ends up half-renamed. Compiling the project catches any miss.

There is no behavior to assert beyond "unchanged". A useful check is to trigger each expression type on a character and confirm that each one still fades in, animates and destroys itself. The types are FlashLight, the music one, Sweat with its reversed drift and sound, and ExclamationMark. I should also confirm that the win screen's next-level button still fades and only becomes interactable once the fade finishes. The level 1 and level 9 tips should still spawn and still be cleared by the `LevelTips` tag. Dialogue should still pick the left, right or amazing box and show the matching portrait.